Location services are unreliable. On MAUI, the static Geolocation property is never initialised, so any location request hits a null instance. On Apple, once the location manager fails and stops updating, the provider still holds that manager and behaves as if updates are running, so location never recovers. Location should work after a fresh start and resume cleanly after a failure.

In MauiLocationProvider, the static Geolocation property has only a getter and no initialiser. It stays null, and every call that goes through it fails. The fix I want is the smallest one: initialise the property with Microsoft.Maui.Devices.Sensors.Geolocation.Default. That keeps the IGeolocation abstraction that callers use and needs no constructor injection. In AppleLocationProvider, StartLocationManager creates a LocationManagerDelegate and a CLLocationManager and starts updates. When the delegate gets a failure, it logs the error and calls StopUpdatingLocation on the manager, but the provider's locationManager field still points at that stopped instance. Any code that checks that field to decide whether to start again would probably think updates are still running. That other code still needs a look.

Rather than giving the delegate a reference to the whole provider, I'll pass it a small callback that clears locationManager, and call it right after StopUpdatingLocation. This keeps the delegate simple. The delegate field may need the same treatment, and any code that checks locationManager for null needs checking too. A test should confirm two things. The MAUI provider should return a Geolocation instance that is not null. After a failure callback, the Apple provider should clear its manager so the next request starts a new one.